The result-set tuple classes, including ProviderRsAxisTupleBase, RelRsAxisTuple, MokuRsAxisTuple and ProviderResultSet, refer to the Java runtime types under a `pritatix` namespace. That namespace does not match what the IKVM attributes declare (`Ljava/util/List`). These types should use the standard `java.lang` and `java.util` types so they line up with their signatures and with the rest of the runtime.

Right now ProviderRsAxisTupleBase extends `global::pritatix.lang.Object`, and its abstract `getElements()` returns `global::pritatix.util.List`. Its Signature attribute, however, already describes the return type as a `Ljava/util/List<...>`. The sibling implementations of IProviderRsAxisTuple do the same thing: RelRsAxisTuple and MokuRsAxisTuple hold and return `pritatix.util.List`, iterate with `pritatix.util.Iterator`, and carry NameSig entries that read `()Lbali.lang.String;`. It is unclear why these namespaces differ from `java`. The practical effect is that the C# types do not agree with the Java signatures IKVM reports.

I'll change the base class and the `getElements` return type here to `global::java.lang.Object` and `global::java.util.List`. The same rename has to go into every file that touches these types together, so subclasses keep overriding with a matching return type and callers keep compiling. That means the `using pritatix;` directives, fields, constructors, casts in `Equals` and `ToString`, and the `toString` NameSig strings, which become `()Ljava.lang.String;`. A search for any leftover `pritatix` or `bali` references across the project still needs doing.

A test should check two things. First, that ProviderRsAxisTupleBase subclasses, RelRsAxisTuple and MokuRsAxisTuple compile and return `java.util.List` from `getElements`. Second, that tuple equality, which MokuRsAxisTuple's `Equals` decides by comparing element lists, and `ToString` behave exactly as before.